Services and components built through the client-side Util helpers (used when applying a site plan, as 003's SiteObject does) arrive with Status false. They are therefore disabled even though the database columns default to enabled. A newly added service or component should start enabled and running, like a row inserted without a status.

Today VirtualServiceData declares Status as a plain bool, so it defaults to false. CurrentStatus is already initialised to true to mirror its column default. VirtualServiceComponentData has an empty parameterless constructor, so its inherited Status is false as well. The test that applies a site plan hides this because it builds the objects itself and sets Status = true by hand. Code that goes through 003's Util, CreateVirtualServiceInfo and CreateVirtualServiceComponent, probably sets neither field, and the services come out disabled. I'd rather fix the data classes to match the column defaults than patch each Util helper, so every caller gets the right value.

For the component, Status seems to come from a base class, so I set it in the default constructor instead of in a field initializer. The Hashtable constructor stays as it is, because rows loaded from the database carry their own value. The test should apply the plan through Util via reflection and drop the hand-set Status. The suspend/resume assertions then check that the services start enabled and that resume restores them.